The texture map dimension inspector reports its edits to the engine with action identifiers that follow an old, inconsistent naming style. The shader inspectors are moving to one shared convention for these identifiers. The dimension dialog should report every edit under that same convention, so the UI and engine speak one vocabulary. The scale slider also needs attention: today it reports itself exactly like a typed scale value, so the engine cannot tell which control made the change. Each control should map to its own action. Beyond that, behaviour should not change.

Every setter in this view model follows the same pattern. When `_UpdateInProgress` is false, it writes the new value into `_TMDContainer.Data` and then calls `ValidateChange` with a member of `TMDimensionData.WETextureAction`. The members in use are `WE_TEXTURE_CHANGE_WIDTH`, `..._HEIGHT`, `..._WIDTH_HEIGHT_LINK`, `..._SCALE`, the H/V repeat, mirror, flip and spacing variants, `..._SPACING_LINK`, and `..._AUTO_ADJUST` for the relay command. The shader view models in the same project are being moved from several styles (`WE_SHADER_ACTION_...`, `kShaderActionSet...`, `ESActionUpdateGranulatedGlass...`) to a single `kChange...` form. This dialog is the texture-map counterpart, so it should follow suit.

The renaming itself is mechanical. Each `WE_TEXTURE_CHANGE_*` maps to a `kChangeTM*` name that also records the kind of control: `kChangeTMWidthEdit`, `kChangeTMHeightEdit`, `kChangeTMWidthHeightLinked`, the `Box` suffix for the repeat, mirror and flip check boxes, `Edit` for the spacing fields, `kChangeTMSpacingLinked`, and `kChangeTMAutoAdjustBtn`. I keep the "TM" infix so these stay apart from the shader actions, which now share generic names such as `kChangeReflectionColor` across the diffuse, transparent and granulated-glass inspectors.

One case is not a pure rename. The scale value setter and the percentage slider setter both currently send `WE_TEXTURE_CHANGE_SCALE`. The slider path computes `mScaleValue` as `Math.Exp(_ScaleValuePercent) * 50 * _ScaleValueSave / 100`, so the value it writes is derived from the saved scale, not typed in. I split them into `kChangeTMScaleValue` for the typed value and `kChangeTMScaleSlider` for the slider. The engine can then tell a drag from a typed entry, which probably matters for how it treats the saved scale or groups undo steps. I could have kept one shared action for both, as the current code does. But the point of the new scheme is one action per control, and merging the two again would lose information that costs nothing to keep.

Nothing else in the setters moves. The `_UpdateInProgress` guards stay as they are, the assignments into `Data` are unchanged, and the slider's property-changed notification still fires even during an engine refresh, as its comment says. The relay command body only swaps its argument.

This compiles only if `WETextureAction` exposes the new member names. That enum lives outside this file, and it and whatever consumes it on the engine side need to change in step. I still need to check whether the old names are removed or kept as aliases. If the engine maps integer values, the new scale-slider member needs a value the engine actually handles. Otherwise a slider drag could be ignored or misrouted where it used to be treated as a scale change. That engine-side handling is the real edge case and still needs a look. Any other callers of the old texture action names elsewhere in the UI would also break and need updating.

A test should drive each property and the auto-adjust command on a view model with a stub container. It should assert that `ValidateChange` receives the expected action for each control, and in particular that the scale value and scale slider report different actions. It should also confirm that nothing is sent while `_UpdateInProgress` is set, so the guard behaviour is pinned down alongside the new identifiers.